The tutorial message component has a private flag for "a message swap is in progress" whose name is misspelled. The misspelling makes the field harder to find and read, and it invites mistakes when someone edits or searches the code. The field should carry the correctly spelled name, and the component's behaviour must stay exactly as it is now.

In TutorialMessageThin, the private bool swappingMesage drives the blanking effect. OnGUI sets it when gameVars.currentMessage differs from lastMsg and resets msgSwapTimer. Update adds Time.deltaTime to the timer while the flag is set, and OnGUI clears the flag once msgSwapTimer exceeds msgSwapTime. While the flag is set, an empty GUI.Box is drawn; otherwise the box shows messages[gameVars.currentMessage]. The only problem is the missing "s" in the name. I'll rename it to swappingMessage at the declaration and at every read and write in Update and OnGUI, and leave the logic untouched.

Because the field is private, Unity won't serialize it, so the rename shouldn't lose any saved state. Other classes shouldn't be able to reference it either, though I'll still search the project for the old spelling to be sure nothing else uses it. No new test is needed since behaviour is unchanged. A quick check that the class compiles, and that switching messages still blanks the box briefly before showing the new text, is enough.